The chart window file, along with the other V2 window files, still declares itself in and imports from the CyleNia.BridaNo namespace tree, while the GUI namespaces are being unified under CyleNia.TIProGUI. Until every file agrees, the chart window cannot resolve its neighbours: the dock, alert, theme, drawings, Idea Surf, Single Stock and toolbar pieces, plus the Assistant and End of Day helpers it calls by full name. The goal is for the chart window to live under CyleNia.TIProGUI.ChartV2 and refer only to TIProGUI namespaces, with no change in behaviour.

Right now ChartWindowV2 uses a file-scoped namespace of CyleNia.BridaNo.ChartV2. It pulls in seven BridaNo sub-namespaces through using directives: ModernTheme, DockV2, AlertV2, ChartV2.Drawings, IdeaSurfV2, SingleStockV2 and ToolbarV2. In two places it also names types in full instead of importing them. One is the ReadChart menu hook, which checks CyleNia.BridaNo.AssistantV2.AssistantController.ChartReadOffered. The other is the chart-reading path, which calls CyleNia.BridaNo.EndOfDayV2.EodRules.IsPremium with the OddsMaker availability and trials.

The neighbouring files are all moving to CyleNia.TIProGUI: the single-stock windows, OddsMaker, first-run, Idea Surf, the dock tab mark and the chart view partials. Once they move, every BridaNo reference in this file points at a namespace that no longer holds those types. This file has to change in step.

The fix is a plain textual rename from BridaNo to TIProGUI. I apply it to the namespace declaration, each using directive and the two fully qualified names. I keep the two inline qualifications as they are rather than turning them into using directives. Rewriting them as new imports could create name clashes or ambiguity in a file this large, and this change should be a pure rename. The CyleNia.MiscSupport, CyleNia.ZenbeLio.Interfaces and CyleNia.XML imports stay unchanged. So do the WinForms and WPF aliases.

Some references are easy to miss. Fully qualified BridaNo names are buried in expressions, not just in the header, so I need to search the whole file for the string. Any XAML or partial class that pairs with ChartWindowV2 must use the same namespace, or the partial pieces will not combine. There is no runtime logic to test. The real check is that the solution builds with no BridaNo references left. It is also worth checking that anything persisting type names, such as layout XML, still loads. That probably means a quick search for stored namespace strings.